The 집계표 print summary does not reliably count what users record. The 이상항목 code table, together with the 구조적내부결함 and 운영적내부결함 tables, now uses item names such as 관파손및크랙, 관변형 and 관구배. The summary's columns do not line up with those names. A defect whose item has no matching column is quietly left out of the per-report and per-grade totals, so the printed sheet undercounts. Every item a user can pick from the code table should have its own column in the summary and be counted under its grade.

The codes live in the XML code tables: 이상항목 holds the pickable items, and 구조적내부결함 and 운영적내부결함 map items and grades to a 등급점수. FrmPrintSum builds its column list, m_arDefectName, and fills the three-dimensional counter m_arSumOfRptLevel (report, item, grade) and m_arSumOfRptLevel2 (report, grade) in InitPrintGVals and InitPrintVals. The item names have been renamed, for example from 파손, 균열 and 역경사 to 관파손및크랙, 관변형 and 관구배. My guess is that the form's column list was never updated to match. Any defect whose name has no column then gets no index and drops out of the counts. I would rather derive the columns from the code tables than edit another fixed list, so the next rename cannot break the totals again. I still need to check exactly where FrmPrintSum gets its names and how it assigns a grade column.

The existing tests that used the old names have to move to names that are still in the tables. That covers the 등급점수 lookup, the grid editing test, the DB and OLE round-trips, and the Excel sum fixture. Without that they would point at items that no longer exist.

The new test should not hardcode any names. It reads every item from 이상항목 and adds one C defect for each to R3. It also adds an A defect for the first 구조적내부결함 item and a B defect for the first 운영적내부결함 item. It then shows the form and invokes the two init methods by reflection, since that is what a print does first. The checks are these. Each item's C cell for R3, at report index 2 and grade index 2, must be exactly 1. The structural item must count 1 under A and the operational item 1 under B. R3's grade totals must sum to the item count plus three, the extra one being the fixture's existing 관변형 A defect. That last sum catches any defect that is dropped or counted twice.